Vertical alignment codes in a column format string have no effect: every column comes out top-aligned whatever the string asks for. Columns should default to top alignment when no vertical code is given, but an explicit vertical alignment code should be honoured.

For each column, the code takes Me.Cols(n).Style into s and clears colwidth. It then walks the format characters in a Select Case: alignment codes change the style, and any other character is appended to colwidth. Only after that loop does it set s.TextAlignVert to AlignVertEnum.Top. So any vertical alignment a code sets inside the loop is overwritten straight away. I still need to check which cases in the Select set TextAlignVert. That is probably the vertical codes, and if none do, this fix changes nothing.

The simplest fix is to set Top as the default right after s and colwidth are initialised, before the loop, so that codes override it. I could instead keep the assignment at the end and guard it with a flag saying whether a vertical code was seen, but that adds state for no benefit. If a string has several vertical codes, the last one wins, which matches how the codes are already read in order. Tests should check three things. A string with a vertical code should keep that alignment. A string without one should give Top. Width and horizontal alignment should still parse as before, so "<2.5" stays left-aligned and 2.5cm wide.